In the racing mini-game checkpoint setup, the child object loaded from the checkpoint mesh file is held in a variable called `go2`. The name says nothing about what it holds and reads like a second copy of `go`. It should have a descriptive name so the loop is easier to follow and maintain, with no change in behaviour.

For each checkpoint, the loop raises the point, creates a root object `checkPoint-{i}` as `go`, and loads `_checkPointMesh` under it as a child named "mesh". That child gets a world rotation that looks along the spline tangent at `progress`. It is disabled, and its leaf `EmbeddedAnimatorComponent` has `EventHandlers` attached. Then a `RacingTrigger` is added to `go`. Holding the child in `go2` makes it easy to confuse the two objects, and the difference matters because the rotation and animator hookup belong on the mesh while the trigger belongs on the root.

I'll rename `go2` to `meshObject`, which matches the "mesh" child name, and leave `go` alone, since renaming it reaches further into the loop than I want right now. This is a purely local rename inside the loop body, so nothing else needs to change. No behavioural test is needed, but existing checkpoint tests should still pass and the build should stay clean.